Our custom ComboBox leaks GDI objects while it paints. Every WM_PAINT message leaves undisposed graphics resources behind, so a form that repaints often, or that holds many of these combo boxes, slowly uses up GDI handles. It should paint without leaking.

On message 0xf (WM_PAINT) the WndProc override calls base.WndProc. It then passes a Graphics from Graphics.FromHwnd(this.Handle) straight into OverrideDropDown and never disposes it. Inside the drawing path, outside design mode, it also fills the ImageRectangle with a new SolidBrush(Color.White) that is never disposed. Both wrap native GDI handles. Since this runs on every repaint, the handles pile up until the finalizer gets to them, and under heavy repainting that can hit the per-process GDI limit.

For the Graphics, I'll wrap its creation in a using block around the OverrideDropDown call so it is released right after painting. For the white fill, the stock Brushes.White is better than a disposable brush. It is cached and must not be disposed, so the call stays a single line with no extra allocation. OverrideDropDown probably should not hold on to the Graphics past the call, which is worth checking. A useful test repaints the control many times and checks that the process GDI object count stays flat.